The switch on hdr.hType in the SDF converter's data-dump routine writes its type-code case labels with leading zeros (000, 001, 010, 020 and so on), and a comment is needed to explain that C# has no octal literals. Anyone who knows C or C++ reads 010 as eight and may assume the codes are octal. The labels should be written so they plainly mean the decimal values they already have, with no explanatory comment needed. Behavior must not change.

Right now the switch over hdr.hType dispatches on labels written as 000, 001, 010, 020, 030, 040 and 050, with a comment explaining that C# treats them as plain decimal. So they already mean 0, 1, 10, 20, 30, 40 and 50. Each case allocates an array of the matching element type, fills it element by element and writes each value to the console. The comment also says these values match the type codes checked in Convert_btn_Click. I'll want to confirm that the handler really uses the same decimal numbers, but nothing in this switch depends on that. The problem is only how the labels read: leading zeros invite an octal reading, and the code needs a comment to argue against that.

The fix is to write the labels as 0, 1, 10, 20, 30, 40 and 50 and delete the comment, which then has nothing left to explain. I am not switching to real octal values. Changing the numbers would break agreement with the header codes and with Convert_btn_Click. The goal here is readability, not a new mapping. The per-type bodies, including the double case appearing twice under 0 and 1, stay as they are. The labels that come after the 050 case (uint8) should get a look so every label follows one style.

The compiled constants are the same before and after, so behavior cannot change. If there is any test, it should feed a header with hType set to 10 and check that the single-precision path runs, and do the same with 20 for int32. That shows the decimal reading is the one the code relies on.